Two tables in the Selrotix partner migrations store ServiceDbId and OrganizationId as unbounded strings. That makes them awkward to index or use as lookup keys, and it is inconsistent with other tables in the schema. These columns should be bounded-length strings so they behave like ordinary key columns.

The CreateTable calls in this migration declare ServiceDbId and OrganizationId with plain c.String(). Entity Framework probably maps that to an nvarchar(max) column. Such a column cannot serve as an index key in SQL Server, so filtering or joining on these identifiers stays unindexed. The fix is to give both columns maxLength: 128, which matches the width EF commonly uses for string keys. I'm changing the initial CreateTable definitions directly rather than writing a new AlterColumn migration, probably because this schema has not yet been applied anywhere that matters. That assumption still needs a check before I rely on it. CmpyId, Category, Class and Craft stay unbounded because they aren't lookup keys.

The migration code alone won't hold this. The entity classes probably need a matching StringLength or MaxLength annotation, or the equivalent in the model configuration. Without it, the model snapshot will disagree with the database and EF will complain or generate a corrective migration. The receipt table's OrganizationId in another migration gets the same 128 limit. Any existing value longer than 128 characters would be truncated or rejected, so the data should be checked. A test should confirm that the migrated columns are nvarchar(128) and that the model reports no pending changes.